The payment notification handler writes "success" back to the payment provider before the order is updated in the database. When the provider sends the same notification several times at once, the handlers can race: each checks that the order is unpaid and each applies the order's follow-up updates, so they run more than once. Duplicate notifications should update an order once, and success should be acknowledged only after that update finishes.

Right now, once out_trade_no is non-empty and return_code and result_code are both "SUCCESS", the handler writes "success" straight away. It then counts rows in CallalorDdgl that are already marked paid with this transaction_id, and if the count is zero it updates the order and runs the switch of follow-up ExecuteCmd updates. Two concurrent requests can both see zero before either one writes, so both apply the updates. Acknowledging first also means the provider can be told the order succeeded even when the update then fails.

My fix is to wrap the count check and the whole update block in a lock on a static readonly object, so that check and write happen as one step inside this worker process. A database-level conditional update would cover multiple servers as well, but that means reworking the SQL and whatever the switch branches do. A process-wide lock is the smallest change. I'll still note that it won't serialize requests across separate processes or servers. The "success" response moves to after the lock, so an exception thrown during the update means the provider gets no acknowledgement and will probably retry. A test should send two identical notifications concurrently and check that the follow-up updates run only once, and also that "success" is never written when the update throws.